The game's per-step update crashes whenever there is no player object, for example in a scene without one or after the player has been destroyed. Trigger checks should simply be skipped when no player exists, so the rest of the update keeps running without an exception.

Right now the update does `player.GetComponent<BoxCollider>()` unconditionally. If `player` is null, that throws immediately. Even when the player exists but has no `BoxCollider`, `box` ends up null, and the loop then dereferences `box.transform` on the first active trigger it reaches. Either way the step aborts. The trigger overlap test depends entirely on the player's box, so without a box there is nothing meaningful to compute.

I'll make the lookup null-propagating with `player?.` and add `box != null` to the `Where` filter, so the loop runs zero times when there's no box. That handles both the missing player and the missing collider, and it keeps the change small. An early return isn't an option because code further down the method probably still needs to run. One consequence I need to watch: with no box, nothing gets compared, so any entries already in `touching` are never revisited. Exit handling for triggers the player was touching before it vanished probably needs a look.

A test should step a scene with a null player and confirm it doesn't throw, then do the same for a player without a `BoxCollider`.